A DragHandler declared in UXML markup has no way to say where the accumulated drag delta should go, so a markup-built handler never moves anything. Authors want to set a `drag-delta-field-path` attribute so that dragging moves the element as the pointer moves.

The handler's UxmlSerializedData currently carries only the three event lists: DragEvents, AttachEvents and DetachEvents. Each has its own attribute flags, and Deserialize copies a value onto the element only when ShouldWriteAttributeValue passes for that flag. The element appears to already have an m_dragDeltaFieldPath backing field, but nothing in the markup path writes to it. That means a handler built from UXML never gets a target for the delta. I'll add a serialized string DragDeltaFieldPath tagged with UxmlAttribute("drag-delta-field-path"), give it a matching _UxmlAttributeFlags field, and set m_dragDeltaFieldPath under the same flag check. This follows the pattern the other fields use, so values that aren't overridden leave the element's own default untouched.

It still needs a check whether the path is resolved at attach time or per move. If it is resolved at attach, setting it during deserialization is early enough. A test should deserialize with the path set to "Panel.DragDelta" and the OverriddenInUxml flag, then send attach, pointer-down, and a move with delta (10, 5). It should assert that resolvedStyle left and top become (10, 5).